In this ghost-building test, the mixer-group check runs before the audio source count is asserted. Assert.All over an empty array passes without checking anything. The test should first confirm that exactly two sources exist, then check that each one shares the body's mixer group, so a missing source reads as a count failure.

The test calls ghost.GetComponentsInChildren<AudioSource>(true) twice. The first call feeds Assert.All, which checks that each source's outputAudioMixerGroup is the same object as the one on Body(root)'s AudioSource. The second call only checks that the length is 2. Because the per-item check comes first, a ghost with no audio sources passes it and only fails later on the count, which is the wrong order. If the Body lookup itself returned null, a ghost with no sources would never reach it, because Assert.All runs the check only once per source.

I'll fetch the array once into a local, assert the length of 2 first, and then run Assert.All over that same array. Querying once means both assertions look at the same set of components, and it removes a duplicated call. Nothing else in the test needs to change: the renderer/light order, the inactive light, and the log-message assertion stay as they are.